When the page is opened with a roomid in the query string that is not in the room list (for example, a room that has been deleted), it crashes. It should open normally, with the first room left selected.

The page binds ddl_room and then, if Request.QueryString["roomid"] is set, calls ddl_room.Items.FindByValue(...).Selected = true. FindByValue returns null for a value that is not in the list, so this throws a null reference. Unlike the cookie branch, nothing here catches it. After the selection, the code writes ddl_room.SelectedValue into the vroomid cookie for 20 days.

I could wrap this in try/catch the way the cookie path probably does, but an explicit null check is clearer and does not hide other errors. So I keep the ListItem in a local and set Selected only when it is not null. Otherwise the dropdown keeps its default first item. One consequence is that the cookie then stores that first room's id rather than the bad one, which seems right. A test should request the page with a nonexistent roomid and check that it renders with the first room selected.